Two private helpers are named GetBarCode and GetQRCode, but they do not return anything. They take a model and put a barcode or QR code on the design. The "Get" prefix misleads anyone reading the code into expecting a getter. Please rename them so the names say that they draw.

The two private methods, GetBarCode(BarCodeModel) and GetQRCode(QRCodeModel), are void. Each checks its model for null and then works with it, which from the surrounding code looks like rendering the code onto the canvas. SetImportBarCode just forwards to GetBarCode, and the QR path builds a QRCodeModel (with Wlength and Elength taken from ccWidth and ccHeight) and passes it to GetQRCode. The "Get" names suggest a value comes back, which is wrong. Since both methods are private, renaming them to DrawBarCode and DrawQRCode is a local change. It is clearer than adding wrappers or leaving comments next to misleading names.

I need to update every call site in the class. I can see SetImportBarCode and the method that builds qRCodeModel. I still need to search the class for any other callers, and for any reflection or event wiring that uses the old names as strings, which is probably none. Behaviour must not change at all. A test only needs to confirm that importing a barcode or a QR code still renders the same way as before.